When a window procedure that this helper dispatches to throws, the exception escapes wrapped in a TargetInvocationException and unwinds through the helper's caller. It should instead be reported the way WinForms reports exceptions from its own window callbacks, through the application's thread-exception handling, so that existing error handlers see the real exception and the message loop keeps running.

Deliver looks up a NativeWindow for the hwnd, or failing that a Control, and calls its WndProc through reflection (sWndProc or sControlWndProc). It returns true if it found a target and false if not. Because the call goes through MethodInfo.Invoke, any exception thrown inside the window procedure arrives as a TargetInvocationException. Nothing catches it, so the wrapper exception propagates out of Deliver and past any Application.ThreadException handler. Real WinForms callbacks route such failures to Application.OnThreadException instead.

I'll resolve the target first and return false early when there is neither a window nor a control. Then I'll make a single reflective call inside a try. I'll catch only TargetInvocationException and pass its InnerException to Application.OnThreadException, so handlers receive the original error. Reflection errors of other kinds still surface, because they point to bugs in this helper. Deliver returns true even after an exception, since a target did handle the message. A test should make a WndProc throw and check that ThreadException fires with that same exception, and that Deliver returns true. The not-found case should still return false.